When a device is saved to its comma-separated properties text, any commas in its name or comment are silently deleted, so "Red, warm" comes back as "Red warm". The user's punctuation should be kept in a visible, readable form rather than lost, while the saved text still parses.

Right now the pattern device's properties string appends m_zDeviceName and m_zDeviceComment with every comma stripped. The reader splits on ',' and requires exactly nine fields (2 + 2 + 5), throwing FormatException otherwise. The stripping does keep the field count right, but the punctuation is gone and words run together. The cause is a format with no escaping. I don't want to add quoting or escaping, because then every device reader would need new parsing logic and strings already saved would need handling. Replacing ',' with ';' keeps the count stable and still reads sensibly. The trade-off is that a name that already has semicolons cannot be told apart on reload, and the text reads back with semicolons, not commas.

The same writer pattern appears in the gradient, noisemap, shape, weightmap and Billow devices, so they all need the same replacement. Comments that say a comma in the name or comment rejects the string are now wrong and have to be updated or dropped. The null-conditional stays as it is, so a null name or comment still appends nothing. A test should round-trip a name and a comment that contain commas, check that the string splits into exactly nine fields, and check that the name reads back with semicolons.